The inspection screen, when it loads its own OC inspection items, fills selection options and restores saved answers with a private copy of the main screen's logic. The two can drift apart. The inspection screen should behave exactly like the main screen when preparing selection items.

Right now CarregaItensInspecaoOC fetches items through EmbLiberadoService.ListarItensInspecao. It then loops over them. For each item with IdSelecao 1 it loads lstItemValor via ListarValorItens. When DsValor is non-empty, it sets ItemValorSelecionado to the option whose Descricao matches. The main screen (JALBEREX7203ViewModel) has the same loop inline after loading ItensInspecao. Any fix to the matching would have to be made twice.

I'm pulling that loop out of the main screen into an internal static CarregaValoresItens that takes the service and the item list. Both screens call it. The inspection screen passes its own EmbLiberadoService. Making it static avoids needing an instance of the main view model. The edge cases stay as before: an empty DsValor leaves nothing selected, and a description with no match yields null from Find. A test should check that a selection item gets its options and the matching selected value on both screens.